The init method builds the outgoing and incoming message queues by first storing a bare Queue in a local temp variable and only then wrapping it with Queue.Synchronized. Those throwaway locals make it look as if the unwrapped queue might be used elsewhere. Tidy this so the setup reads clearly, with no change in behaviour.

In init, m_sndTeleMsgQueue and m_rcvTeleMsgQueue are each set to Queue.Synchronized applied to a fresh Queue. That Queue is first held in a local, queueSndTemp or queueRcvTemp. Neither local is used again inside init. Still, a named handle to the inner, unlocked queue suggests someone might reach it directly and skip the wrapper. I'll pass new Queue() straight into Queue.Synchronized so the raw instance never has a name. I'm not adding a helper for a two-line setup.

Behaviour stays the same. Each field still gets its own synchronized wrapper around its own empty queue. The comments about thread-safe single Enqueue and Dequeue calls, and about needing SyncRoot for a Count-then-Dequeue step, stay where they are, since they describe the fields, not the locals. Nothing else should need to change. A test only needs to confirm both fields come out synchronized, start empty, and are separate instances.